When equations from a module are merged into a parent, condition letters that collide with the parent's are renamed. This can go wrong in two ways. Two renamed conditions can end up with the same letter. Renames can also cascade through the RPN string, so one condition ends up pointing at another condition's letter. Merged equations must keep referring to the correct, distinct conditions.

Today the `names` set holds only the letters the target already uses. When a condition's letter collides, the code scans from 'A' for a letter missing from `names`, but merged conditions never go into the set. A second colliding condition can therefore be given the same replacement letter. The existing comment admits this. The fix is to add `cd.N` to `names` each time a condition is appended to `peqn.CondDefs`, so each later scan skips letters already taken. The exact placement also needs a look, so that renamed conditions are recorded under their new letter.

The RPN rewrite has a separate flaw. It calls `string.Replace` once per key in `renames`, one after another. If one rename targets a letter that is also a key (say A→B and B→C), the A's turn into C. The order of `renames.Keys` decides the outcome. I'll map each character once through `renames.TryGetValue` and rebuild the string. Any other occurrence of an old letter in the RPN is still rewritten, as the comment notes. Tests should cover two colliding conditions receiving different letters, and a chained rename pair such as A→B with B→C.